The tower-defense tests don't use the title scene's prefabs. Each test builds its own enemy level HUD, spawn arrow, skip offer (with a made-up yes/no dialogue), button hint, damage text and chip. The endless test also rebuilds the hero roster. The hand-made chip is a bare body worth nothing in particular, and only a 1-chip exists. So nothing checks how the skip offer actually pays out. The tests should run against the title scene's real prefabs. There should also be a test that a skip bought with time left pays exactly that many chips, largest coins first.

Today `TdLevel.Prefabs()` does much more than set up the level's own soldier. It builds its own `EnemyLevelUI` canvas and wires `TowerHealthUI` hearts into the HUD prefab. It also sets several `PoolManager` fields: `enemyArrowIndicator`, `inputHintPrefab` and `battleTextPrefab`. It points the skip trigger at conversation 900 in a throwaway `YesNo` database, and sets `chipPrefab1` to a bare `Rigidbody2D` named "Chip1". Several of these overwrite things the title scene already builds: the enemy level UI, the input hint and the battle text. So the tests exercise copies that differ from the real ones. For example, the test's input hint uses an `Image` and `buttonImage`, while the title scene uses a `SpriteRenderer` and `buttonSprite`. `EndlessScene.Boot` goes further. It destroys `HeroManager` and rebuilds Clu and Bart from scratch.

The reason I'm touching this is the skip payout. The skip offer converts the time left into chips and drops them. With only a 1-chip prefab that carries no `Resource`, no test can tell whether the amount is right or how it is split. I want the title scene to own the missing pieces. That means the arrow indicator on the pool, and the skip trigger using the real conversation 40 ("TD/SkipPlayerPhase"). It also means three chip prefabs, Chip1, Chip10 and Chip25, each a proper `Resource` of type Chip with its amount, on the resource layer, with a ground mask. Then `TdLevel.Prefabs()` shrinks to the soldier and its burst.

I could keep the harness prefabs and just add Chip10 and Chip25 there. But that keeps two sources of truth that drift, which is the problem already visible with the input hint. Using the title scene means a missing or miswired field shows up in tests rather than in the game. For the same reason I'll drop the hero rebuild in `EndlessScene`. It probably only existed because the scene's roster lacked something once. I still need to check that the standard setup gives Bart his block colliders and registers both heroes. I also need to check that the HUD prefab's `TowerHealthUI` already has its heart and portrait wired, since I'm no longer filling those in.

One existing assertion breaks once more denominations exist. The skip test counts bodies whose name `StartsWith("Chip1")`, and "Chip10" matches that. It must compare names exactly, == "Chip1". The expected count of two stays because that payout is small.

The new test should pin the denomination split directly. I boot a timed level with `playerPhaseTime` set to 37 and start tower defense. Then I put the hero in the skip trigger and press the trigger action. The prompt should read "Skip ahead for 37 chips?", which confirms the real conversation and the `item_cost` variable are fed the time left. I then let some frames pass before answering yes. After that, the `Resource` objects in the scene, sorted by name, should be Chip1, Chip1, Chip10 and Chip25, with amounts summing to 37. Checking both the names and the sum catches a wrong split as well as a wrong total. For example, it catches thirty-seven 1-chips, or a greedy pass that skips the 10.

One edge case is timing. If frames pass before the answer while the countdown still runs, the cost could change. The earlier assertion in the existing test shows the level stays in the player phase while asked. So after the prompt I expect the price to stay at 37, and the test pins that. Another edge case is names. I'm relying on instantiated prefabs keeping exactly "Chip1" and so on, though the old test only matched names starting with "Chip1". Finally, no other `Resource` objects may be in the scene at that point, or the sorted list would carry extras.